Under Mono on Linux, the library tests touch OpenCV and image reading without loading native libraries the way the running program does. jpg reading then fails or GTK versions clash. The tests should load native libraries in the program's order, so they reflect real behaviour and pass reliably.

Right now the tests in LibraryTests run straight against library code. Nothing brings up a window first, and nothing preloads OpenCV. In the program, the screens come first. They load libgdiplus and the X11 driver with its GTK 2. Then MainMenu calls ImageRead.PreloadOpenCv, which dlopens libOpenCvSharpExtern.so with RTLD_NOW|RTLD_DEEPBIND so OpenCV uses its own libjpeg. If a test reaches OpenCV before libgdiplus, or without the deep-bind preload, the libjpeg symbols resolve the wrong way and jpg reads crash. Probably GTK versions also clash if OpenCV pulls in its GTK before the X11 driver does.

So each test should get the same setup from the class constructor. It creates and realises a throwaway Form, which brings up the WinForms driver, and then calls PreloadOpenCv. PreloadOpenCv does nothing off Unix. I'll make the helper internal static so other test classes can reuse the same order. A test should pin down that jpg round-trips through OpenCV succeed under Mono.